The division editor and the Divisions section have no tests that drive them through the window the way a user opens a pack, and some of their wiring is hard to read. Call sites pass bare flags whose names say little about what they do: whether a date is an end date, whether a rename keeps the id following the name, and whether the lookup dialog may write a file. The editor also cannot tell the view when a division carries its outline inline in the pack. The new-division dialog accepts a mistyped start date without a word. I want clearer call sites, that inline-outline state available to the view, a visible date error, and tests that cover all of this.

Today the editor's StartDate and EndDate setters call DateText.Optional with a flag named end. Renames tell the page Renamed(Division, automatic: ...), passing true from the suggested-id path and by == "auto" from RenameTo. The lookup dialog is built with packSaved: _document.Path != null. Each name describes where the value comes from, not what the callee does with it. I'll rename them to isEnd, keepFollowing and canSaveFile. keepFollowing says the page should keep the id tracking the name. canSaveFile says what the dialog is allowed to do, not whether the pack was saved. The new-division path in DivisionsViewModel currently calls DateText.Optional with no flag, so it should state isEnd: false like the other callers. While I'm there, I'll rename AddDivision to NewDivision so the command matches its dialog. Views bound to the old command name will probably need updating, and that still needs a look.

The editor already has a check for a GeometryRef that did not load. It has nothing for geometry stored inline, so the view can't distinguish "outline in the pack" from "no outline". A simple computed property on Division.Geometry != null covers that. Because it isn't an observable property, I still need to check where Geometry changes, such as after a lookup or pick, and raise a notification there.

The new-division dialog gets an error text that depends on StartText, computed through the same DateText.Optional call, so it says a bad date is wrong and a blank one is fine. The tests should open a real pack in the window, with one division that has inline geometry and one with an end date. They should select divisions, edit dates, and save and read back from disk. They should check that an automatic rename keeps the id following the name, that the dialog shows the date error, and that a division with inline geometry reports it.